The company detail code-behind uses local names that mislead anyone reading it. A variable called `allapot` (status) actually holds the person's position type. One called `befolyasIgaz` holds the voting-right share. Tap handlers name their row `asd`, and the paging handlers keep the filtered owner list in `temp`. Someone maintaining the owner and signatory sections has to trace every value back to find out what it means. I want each local to be named for what it holds, so the code reads truthfully. Nothing the user sees should change.

The method that fills the signatory list reads `item.szemely_tisztseg_tipus` into a string named `allapot` and passes it to the `CegjegyzesreJogosultViewModel` constructor. The value is a position (tisztség), not a status, so the name points the reader at the wrong field. The owner section has the same problem. It builds `befolyas` from the influence measure and a second string, `befolyasIgaz`, from `szavazati_jog_merteke`. That second name suggests a "true influence" value when it is really the voting-right share. I'll rename them `tisztseg` and `szavazatiJog`. The merge logic stays exactly as it is: both empty gives an empty `merteke`, both present joins them with " / ", and otherwise they are concatenated.

The four label tap handlers, and the one for `VtulajViewModel`, each cast the sender's `BindingContext` into a local called `asd`. Then they call `CompanyPage.myCompanyPage.LoadKapcsHalo` with either `Szem_kapcs_halo` or `Kapcs_halo`. `row` says what it is: the bound row behind the tapped label. I'm keeping the `as` casts and the empty catch blocks. A null context still ends in the swallowed exception, as it does today, so this step changes no behaviour.

In the two "more" button handlers, `temp` holds `res.vtulaj` filtered to `tablazat == 1` in one handler and `tablazat == 2` in the other. The index counts positions inside that filtered list, so the list's name should say which table it belongs to. I'll use `table1Owners` and `table2Owners`. The paging arithmetic stays identical. It takes at most 10 rows from `vtulajIndex` (or `vtulajIndex2`), advances the index by the same `Math.Min` amount, and hides the button once the index reaches the count. Every occurrence has to be renamed consistently: the `Count` checks, the `GetRange` call, the index update and the final comparison. Missing one would either fail to compile or, worse, silently point at an outer name.

The two company lookup blocks store `foundCompanyResult.Response` in a `var response` that is used only once, to read `.exact`. I'll inline it as `foundCompanyResult.Response.exact`. Evaluation order does not change, because `WasSuccessful` is already read after this line in both versions. Still, if `Response` is null the dereference throws at the same point as before, so I don't expect any difference in behaviour. I'll check that nothing later in either block still refers to `response`.

I considered pushing further, for example pulling the duplicated "append % if missing" logic into a helper, or merging the near-identical tap handlers. Neighbouring pages are getting the same naming pass (`formCode`, `displayWidth`, `befolyas`/`szavazat`), and the aim here is readability without shifting behaviour. A rename-only pass is easy to review and keeps that promise. Consolidating the handlers would touch XAML event wiring, which is a separate piece of work.

Since no logic changes, a test mostly guards against accidental drift. It should cover the owner row's measure text for four inputs: only influence, only voting right, both (expecting the "25 % / 30 %" shape), and neither, where no heading appears. It should also check that a bare number gains " %" while "50%" is left alone. For paging, clicking the table-1 and table-2 buttons should advance their indices independently in steps of at most 10 and hide each button at the end of its own filtered list. A signatory row should still show the position type it was given.